The shared enumerations for packet type, packet rate divider and baud rate now use new member names, and this factory-configuration child control still refers to the old ones, so it no longer builds. The control must compile again against the current definitions while offering exactly the same packet-rate and baud-rate choices, in the same order, as before. The fallback values it returns when it cannot parse a selection must also stay the same. Operators use these drop-downs to configure units on the production floor, so any change in the choices or their order would be a real regression.

Right now the control refers to enum members that no longer exist under those names. In the branch where it fails to resolve a selection, it sets the out parameters to `garvezaPacketEnum.TEST0`, `packetRateDividerEnum.quiet` and `baudRateEnum.baud57600`, then returns false. `initPacketRate` fills `cmbPacketRate` by inserting `quiet` followed by eleven divider members. Those members run `divider50`, `divider20`, `divider10`, `divider5`, `divider4`, `divider2`, `divider1`, then `divider200`, `divider500`, `divider1000`, `divider2000`. `initBaudRate` fills `cmbBaudRate` with eight baud members from 9600 up to 921600. Each entry goes through `navViewLib.packetRateEnumToString` or `navViewLib.baudRateEnumToString` and is inserted at an index that increments each time.

The cause is entirely outside this file. The enum definitions were renamed. Packet types now carry a `GARVEZA_PACKET_` prefix, baud members have an underscore (`baud_57600`), and divider members are named by output frequency (`divider_2Hz` through `divider_2000Hz`) rather than by divisor. The sibling controls for GPS baud and protocol, sensor orientation and product architecture are being updated in the same way, so this is one coordinated rename. I just need to follow it here.

I'll replace each reference in place and keep every insertion where it is. I could rebuild the lists by iterating `Enum.GetValues`, which would survive future renames. But that would take on whatever order and set of members the enum declares, including values this control may deliberately leave out. The combos are probably read back by index or by display string elsewhere, so I want the explicit order kept. The baud mapping is one-to-one. The divider mapping takes more care. Reading the old list in order, `divider50` through `divider1` probably correspond to 2, 5, 10, 20, 25, 50 and 100 Hz, which implies a 100 Hz base. I should confirm that against the enum's numeric values rather than assume it. The last four old entries are already named 200, 500, 1000 and 2000, and those line up with `divider_200Hz` through `divider_2000Hz`. The result is eleven divider entries after `quiet`, matching the current count and position.

The main edge case is the fallback branch. It has to keep reporting the test packet type, quiet rate and 57600 baud. Only the spelling of the members changes, and the `return false` stays. I also need to check that the underlying integer values behind the renamed members match the old ones. If they don't, anything that persists or transmits these values would change even though this file compiles.

Beyond this file and the siblings already listed, there may be other users of these enums, such as `insertPacketTypeIfSupported` callers and the `navViewLib` string converters. Those still need a look, because the build will only succeed once every reference is updated. The converters themselves may produce different display text after the rename. That needs checking too, because parsing code that matches on those strings would break quietly rather than at compile time.

A test should fill both combos and check the exact item sequence. That means twelve packet-rate items starting with quiet and eight baud items in ascending order, with the display strings the operators already know. It should also call the parsing path with an unrecognised selection and assert that it returns false along with the test packet type, the quiet rate and 57600 baud.